On the level where the horn calls the mage, the camera is supposed to fly to the mage's camera and hand over the view. It often flies off in the wrong direction instead, so the handover comes late or never. It should always head straight for the mage.

Each step, cameraMagge first calls LookAt on the mage's camera and then calls Translate with its own transform.forward scaled by Time.fixedDeltaTime times 90. That forward vector is already in world space. Translate with only a vector, though, reads it in the object's local space, so the camera's rotation is applied a second time. The motion only happens to point at the mage when the camera faces close to world forward. From any other heading, and especially once the level camera has been dragged past the mage so the flight has to turn back, the camera drifts sideways or away. The distance then falls within 30 units late or never, and the switch to the mage's camera and his 30-second run start late or never.

I could instead translate by Vector3.forward in local space, but passing Space.World keeps the existing expression and states plainly that the vector is a world direction. The step size stays as it is. A test should move the level camera past the mage, sound the horn, and check that the mage camera becomes active within a couple of seconds and that cameraMagge is cleared.